The conversion code between imaging measurement elements and their serializable models no longer compiles. Arrow direction and counter type are now separate enum types on the element side and the model side. Conversion in both directions must build again and keep every arrow direction and counter type intact, so that saved annotations reload unchanged.

Right now the arrow and counter mappings assign the enum straight across. The model's Type comes from measurement.Direction or measurement.CounterType, and on the way back those fields come from measurement.Type. That only compiles while both sides share one enum type. The model side now probably uses its own nested enums, ArrowModel.ArrowType and CounterModel.CounterType, while the elements keep ArrowDirection and CounterType, so all four assignments break.

I'm using explicit enum casts at those four points. A per-member switch would survive reordering, but it is more code for enums that should mirror each other. The cast depends on matching underlying values, so I still need to check that the declarations line up member for member. Any value outside the defined set passes through the cast unchecked. A test should round-trip every member of both enums from element to model and back, and confirm nothing shifts.